When a user asks for a serial key online from the serial key form and the activation server turns the request down, the user should see one clear message that says the request was refused, and no serial key should be filled in. Nothing guards this today, so a silent failure, a crash or a wrong key can slip in unnoticed.

The "get key online" path runs from the link on SerialKeyForm once the CD number and school name are filled in. A real server cannot be used in tests, so I start the stub ActivationServer under mono on port 8089. I point the app's HTTP traffic at it through the http_proxy environment variable, which probably requires the form's web request to honour the system proxy. The stub probably needs a way to answer with a refusal, and the form code probably has to show the server's reason rather than swallow it or paste it into the key box. I still need to check both. I fire the link by invoking LinkLabel's protected OnLinkClicked through reflection, because a real click cannot be simulated headlessly.

The test uses the existing Answering helper to collect the dialog texts. It should pin down three things: exactly one message appears, that message contains "refused", and SerialKeyTextBox stays empty. The stub gets a short sleep to start up, and a Finally block kills it so a failing assertion cannot leave the process holding the port.